When a dragged piece is released onto a blocked spot and only one point of its path was recorded, stepping back drives j to -1 and reads pos[-1], which throws. Instead, the piece should return to where the drag began. The same fix is needed in every MyTouch script that shares this logic.

Today, when a release is blocked, the code steps back through the recorded positions in pos. It decrements j and places t1 at the rounded pos[j] with z = -1. If NewRay.flag is still set, it steps back once more. The inner branch checks for j == -1, but only after the first read has already happened. So with j at 0, pos[-1] is read and throws. The second decrement has the same problem when j is 1. The inner fallback sends the piece to TempPos. I want every point where j can reach -1 to go to the drag start instead. The piece then returns to where the drag began, and the outcome is the same no matter which step ran out of history.

I'll guard each pos[j] read with a j == -1 check that falls back to scanPos. I'll also point the existing j == -1 branch at scanPos. I'm assuming scanPos holds the drag-start position; I'll still confirm where it is assigned. The comments need updating to match the new behaviour. The sibling MyTouch scripts carry blocks with the same step-back logic and get the same edit. A test should release a blocked piece with j at 0, and again with j at 1 while the flag stays set. In both cases it should expect no exception and t1 at (scanPos.x, scanPos.y, -1).